This file still imports the ElreVia namespaces under the old `_3S` root. The platform now publishes them under `PELTELOR.ElreVia`, so the file no longer builds against the current ElreVia assemblies. Its imports need to point at the new root so it compiles again, with behaviour unchanged.

The file opens with nine using directives rooted at `_3S.ElreVia`: the base namespace plus Core, Core.Components, Core.LanguageModel, Core.Objects, Core.Online, DeviceObject, OnlineCommands and Utilities. The ElreVia namespaces have moved under the `PELTELOR` root. Other files are getting the same rename, including fully qualified uses such as `_3S.ElreVia.Core.Components.TypeNotFoundException` and `_3S.ElreVia.VarDeclObject.IVarDeclObject`, and cref paths inside XML doc comments. Because the ElreVia assemblies now publish under the new root, these imports no longer resolve.

I am swapping the root prefix one for one and keeping the same sub-namespaces in the same order. The System usings and the rest of the file stay as they are. I could add a namespace alias to keep the `_3S` name working, but that would only cover this file, and the other files are already moving to the real names. I still need to check this file's body for any fully qualified `_3S.` references, string type names or doc-comment paths, as the other files have. A clean build is the real test. Any type-name check done by reflection should also be confirmed to resolve under the new namespace.